The crosshair textures have unclear names, textureDative and textureDative2, which hide what they are for and that the second one is the on-target variant. They should have names that say what they do, so the HUD code reads plainly. The assets loaded and the way the HUD looks on screen should stay exactly as they are.

In this class the fields textureDative and textureDative2 hold the crosshair images. They are loaded from the content assets "dative" and "dativeG". The 2D HUD component declares and loads the same pair, and it chooses textureDative2 when play.getPlayerShotedBy(play.playerOne) returns a player. So the second texture is the crosshair shown while on target. The names say none of this. I'll rename them to textureCrosshair and textureCrosshairOnTarget in both classes, and rename the local dative_size in the HUD draw code to crosshair_size.

I'm keeping the asset names "dative" and "dativeG" as they are. Renaming the content files would touch the content pipeline and carry more risk than this cleanup needs. The comment that mentions dativeG still matches the asset. Any other code that uses the old field names still needs a search. A test, or just a look at the game, should confirm that the crosshair switches image and keeps its 50-pixel centred size exactly as before.